The tutorial arrow between two points is placed at their midpoint and scaled to their distance, but it is never turned to face along the segment. Any segment that does not match the prefab's default facing shows a misaligned arrow. It should point from the start position to the end position.

Right now the code instantiates the `arrowPrefab`, puts its `ScalingArrow` at the Lerp midpoint of `_startPos` and `_endPos`, and calls `SetArrowLength` with their distance. Rotation is left as the prefab's own. The length and centre are right, but the arrow only lines up when the segment happens to match the prefab's default facing. I'll build a `Quaternion.LookRotation` from `_endPos - _startPos` with `Vector3.up` and left-multiply it onto the existing rotation. That keeps any tilt baked into the prefab instead of overwriting it. This assumes the prefab's forward axis is the axis `SetArrowLength` stretches along; I should probably confirm that in `ScalingArrow`. I'll also update the comment to mention the rotation.

There are two edge cases. If start and end are equal, the direction is zero and LookRotation gives a zero-length-vector warning. A purely vertical segment is parallel to the up hint, so the roll is ill-defined. A test should check that the arrow's forward points along the normalized segment for a non-axis-aligned pair, and that position and length are unchanged.